The ad tests turn on AdMob by reaching into the running game with reflection. They find the TestMode type, locate the live instance and set its IsUseAdMob field. They also need an awkward null argument to GameRun.Run. The setting should instead be given the way a device or inspector would give it, before the game starts. That way these tests, and the speed-up test that reuses the same setting, describe only the device they run on and do not poke at game internals.

Today UseAdMob is an Action<Assembly> that calls GetType("TestMode").GetField("IsUseAdMob") and sets it on GameRun.Instance(game, "TestMode"). Because it needs the live game, the ad tests pass it as a command after a null `before` argument, so it runs inside the run once TestMode exists. This depends on timing: it must land after scene 0 creates TestMode and before the stage's AdsSystem reads it. It also ties the test to a private layout. The scene setup now ticks TestMode's IsUseAdMob and IsTest from a TEST_MODE environment variable (comma-joined) when it adds TestMode. GameRun.Run clears TEST_MODE, SCREEN_WIDTH, SCREEN_HEIGHT and SYSTEM_LANGUAGE before invoking `before`, so one test's device settings should not leak into the next.

So I'll make UseAdMob ignore its assembly and set TEST_MODE to "IsUseAdMob". It becomes a true `before` hook. I'll drop the null in both ad tests and pass UseAdMob in that slot. The speed-up test can then call Run(Save(), AdsTests.UseAdMob, Boost) without concatenating arrays. The value is the bare field name, and the scene code splits on ',', so a single flag works. Since environment variables are process-wide, tests running in parallel could still race; that still needs a look. The tests should keep pinning the same behaviour as before. The interstitial is not shown on the immediate calls, and with IsNoVideoAd set nothing shows and nothing reports "Not Available".